When an app switches back into the "update available" or "resume download" state, the revision button can keep the mouse cursor left over from its previous state. It should show the cursor that its normal clickable button style provides, so users can see it is an action.

In the Outdated and Incomplete branches of the state switch, RevisionNumberButton gets a new template from FindResource("vSquareButton"), a white foreground, new content and a command binding. Its Cursor is never touched. The control persists across state changes, so any Cursor value set while the button showed another state probably carries over. That leaves the actionable button looking wrong. I still need to check which other branches set Cursor.

I will call ClearValue(CursorProperty) in both branches, right after the template is assigned. I prefer this to setting an explicit cursor such as a hand. Clearing the local value lets the style and template decide the cursor, just as they already decide the button's look, and avoids hard-coding a second value that could drift from vSquareButton. Calling ClearValue when no local value exists does nothing, so a first transition is fine. A test should move the view from a state that sets Cursor into Outdated, and into Incomplete, then check that ReadLocalValue(CursorProperty) on the button returns DependencyProperty.UnsetValue.